The data-access layer still imports the old DocuPro namespaces and the ERecordingModule.Interface namespace. Its in-memory task repository's indexer is also not tied to the shared IWorkflowTaskRepository contract. The layer should build against the consolidated Utilities namespaces, and this task repository should be usable wherever that contract is expected.

This SQL data-access file imports DocuPro.WebServices, DocuProUtilities, DocuProUtilities.ExtensionMethods and ERecordingModule.Interface. The module is moving off those onto the shared Utilities namespaces, so the stale imports should give way to Utilities.Data. The default Item property reads and writes only the in-memory task list. Get looks up by integer key through IsInteger, and set ignores non-integer keys. It is declared with no Implements clause, so the class cannot stand in for Utilities.Workflow.IWorkflowTaskRepository. That matters now that workflow providers take that repository as a parameter.

I'll add Implements IWorkflowTaskRepository.Item rather than a separate adapter, and leave the behaviour unchanged. IsInteger must still resolve from the new imports, probably through Utilities.Data or a project-level import; that needs a check. The class declaration probably also needs the Implements line, and the other members may need to map to the interface. A test should pin down that a non-integer key returns Nothing on get and is ignored on set through the interface reference.